The column pickers in the options dialog misbehave. On the order entry grid, a column already shown as visible still appears in the available list, and some grid columns can be missing from both lists. On the options chain grid, the show and hide buttons move every column at once instead of only the ones the user selected. Users need to pick individual columns.

When the order entry lists are filled, the loop matches each saved visible column key against the grid columns and adds the match to listOrderEntryVisibleColumns. It never takes that column out of listOrderEntryAvailableColumns, so the same column probably shows up in both lists. I'll remove each match from the available list as it becomes visible. After that, I'll go through OrderEntryGridColumn once more and add any column that is in neither list to the available one. That way every column ends up in exactly one list, even when the available list began empty or only partly filled. The Contains check stops duplicates.

For the options chain, ubtnMakeColVisibleOptionChain_Click and ubtnMakeColHiddenOptionChain_Click copy every item across and then clear the source list. They should only move SelectedItems. Removing an item from a list changes that list's selection while I'm looping over it, so I'll copy the selection first with Cast<object>().ToList(), then add and remove each item. The order entry button handlers still need a look to see whether they share the move-all bug. Tests should pin down that moving a single selected item leaves the others where they are, that nothing moves when nothing is selected, and that after loading no column appears in both order entry lists.